The add-in's record-metadata builders no longer match the shared schema they build against. Several enum members they use were renamed: field storage types, the "no storage" sentinel, the user GUID subtype, the record table type hint and the result sort order. As a result, the definitions for the task dependency record and the other record types fail to build. The task dependency table also advertises a type hint that does not describe a dependency list. Please bring these builders in line with the current schema without changing which fields appear, their order, their editability or the default sort.

This builder sets up the task dependency record. It declares its fields through setupField, and FMD_MODIFIED_DATE is currently typed DATETIME. It then creates one UI descriptor for each field whose ValueStorageType differs from a sentinel, which is currently NONE, and advances j only when it creates one. FMD_INSTANCE_ID is the primary key. FMD_MODIFIED_BY is read-only and is shown through the GUID-to-name service with the USER subtype. FMD_MODIFIED_DATE stays editable. Finally, the table info gets the CX_VALUE type hint and a default sort of task type, id A and id B, each ASCENDING.

The problem is that the schema's enums have been renamed. The date-time storage type is now TIMESTAMP. The unset sentinel is NOT_SET. The user subtype is GUID_SUBTYPE_USER_ID. The sort direction is ASC. None of the old names resolve anymore, so the file does not compile. The sibling builders have the same break. Their notes field moves to LARGE_TEXT, ordinal moves to INT, instance and modified-by ids move to GUID, and their dates move to TIMESTAMP, so I update all of them consistently rather than only this one.

The sentinel needs the most care. Across the builders the UI guard currently compares against different values: NONE here, NOTHING in one sibling and CALCULATED in another. I am standardising all of them on NOT_SET. Two of the sibling comments state that none of their fields use the excluded storage kind, so every field still gets a descriptor and the UI indices keep following field order. Here, each field is explicitly given a real storage type, so comparing with NOT_SET, which is probably the enum's default value, skips nothing that is actually typed. I could instead drop the guards entirely, since they currently never trigger. I keep them because they are the existing convention and they protect a field whose type is left unassigned. The comment above the guards still says "NONE"; it describes the same intent, but its wording lags behind the enum.

The type hint is more than a rename. CX_VALUE looks like it was carried over from a value-list record, and the schema now has a hint that actually describes this table, TASK_DEPENDENCY_LIST. Consumers that branch on the hint will probably treat this table differently from now on. I still need to check what reads RecordTableTypeHint before I assume that change is harmless.

Everything else in this builder has to stay exactly as it is: field indices, the ReadOnly flags, UseGuidToNameService on modified-by, the primary key set from FMD_INSTANCE_ID.Index, the three default orders in the same sequence, and the "Intel" group name. The files not covered here probably reference the same old enum names, so I will search the whole project for DATETIME, NONE, NOTHING, CALCULATED, ASCENDING, USER and CX_VALUE in storage-type and UI contexts and update those as well.

A test should build this record metadata and UI descriptor and pin down several things. The modified-date field must report TIMESTAMP storage. The UI descriptors must appear in field order with consecutive indices, which confirms that the NOT_SET guard excludes nothing. Modified-by must be read-only, with the GUID-to-name service enabled and the user-id subtype, while modified-date stays editable. The table info must carry the TASK_DEPENDENCY_LIST hint, the instance id as its primary key, and ascending default orders on task type, id A and id B in that order. Matching tests for the sibling builders would catch any guard that accidentally drops a field.